Shielded enemies such as the heavy drone are meant to drop their shield briefly while attacking and then raise it again. Instead the shield stays up through the attack and later switches off for good. It should lower when firing and come back after the set duration.

When the weapon is ready, the firing path schedules DisableShield after shieldAttackDuration, guarded by IsInvoking("DisableShield"). Nothing in this code raises the shield again afterwards. So the ship is protected at the moment it attacks and then stays exposed indefinitely, the opposite of what the comment describes. I'll lower the shield immediately with DisableShield and schedule the re-enable for shieldAttackDuration, with the IsInvoking guard now checking that pending enable. I still need to confirm that the enable method exists and sets shielded and shieldEffect back on.

Reset calls DisableShield to clear state, so DisableShield must now cancel the pending enable rather than itself. Otherwise a reset during an attack window could turn the shield back on on a ship that has it disabled. The heavy drone's duration drops to 0.75 so the shield is up again before its gun is ready. A test should check three things: the shield is off right after firing, it is back on after the duration, and a reset in between leaves no re-enable queued.